After leaving live mode, the transmitter bar keeps showing every item instead of going back to the transmitters alone. Also, with no transmitter present a blank item can appear, and clicking it throws. The bar should show only the transmitters after live mode ends, and nothing when there are none.

The handler for live mode changes returns early while in live mode. Outside live mode it only clears m_LiveIDs, and nothing tells the bars that the set changed. Whatever the bars last drew from the live set stays on screen, every item, until some other event such as Transmitter.Message.ActiveChanged happens to refresh them. Calling Broadcast right after the clear makes the bars rebuild from the empty live set, leaving the transmitters and no extra items. I also want this to run once the mode change has fully settled, not on the plain LiveModeChanged message. So I register the handler for Playspace.Message.LiveModeChangedPost. Then the state the bars read is final when they redraw.

Broadcasting with an empty m_LiveIDs must not produce a blank entry. I should check that the bar builder handles the case where there are no transmitters. A test should build a robot with no transmitter and assert that the desktop player's transmitterBar has no TransmitterItem children.